The scene dump that the test harness prints cannot tell a running particle effect from a stopped one. It marks hidden graphics and disabled buttons, but an effect that has stopped looks the same as a live one, so tests cannot check whether effects are playing or stopped.

The dump walks each object and prints its name, its position to two decimal places, a "[hidden]" tag when a Graphic is disabled or the quoted text of a Text, and an "[off]" tag when a Button is disabled. Particle effects get no tag at all, so their state never reaches the printed tree. I'll look up the object's ParticleSystem the same way the Graphic and Button are fetched, and append " [stopped]" when one exists and isPlaying is false. The tag is a negative one, which follows the existing "[hidden]" and "[off]" tags, so the normal running case keeps its output unchanged.

Objects without a ParticleSystem must stay untagged, which the null check covers. An effect that is paused, or that has not started yet, also reports isPlaying as false, so it will read as stopped too. That fits what the dump is for. Other changes probably rely on this, so a test should check that a stopped effect shows the tag and that a playing one does not.